The article import form still drives the main form's old wait and status display, while the other import screens now use a single unified wait form with a changeable description. This form should open, update and close that same wait form, and per-row progress during the Excel import should appear in the wait form rather than the status bar. It also still refers to a licence status value under an outdated name. It should work consistently with the other forms.

Right now ArticleImportForm calls showWaitOnlyText and writeWaitText in its constructor while it clears leftover records, and again before importing from the Excel file. Inside the row loop it reports "riga: {0}/{1}" through writeToSb, which writes to the status bar. The Shown handler calls hideWait. frmImpNuoviArticoli is moving to showWaitForm, setWaitDescription and closeWaitForm, so I am moving this form to the same three calls and dropping the older helpers.

The mapping is direct: each show call becomes showWaitForm, each text call becomes setWaitDescription, and hideWait becomes closeWaitForm. For the row loop I am sending progress to setWaitDescription and not looking for a status-bar replacement. While the import runs, the wait form is what the user sees, so that is where progress should go. The loop bounds stay the same, iRow from 1 to maxRows - 1, and the text keeps the existing format with maxRows as the total. One thing needs a look: the Excel import path calls showWaitForm again after the constructor already showed it and Shown closed it. I need to confirm that showWaitForm behaves correctly when called from a closed state. The licence comparison names a status member, and that name has to match the enum's current member, so I am updating the reference. The branch logic stays as it is.

Other callers of the old helpers elsewhere in the project still need a search. If the old methods are gone, any remaining call will break the build. A test should check three things: the wait form opens in the constructor and closes once the form is shown; it reopens for the import; and the description advances row by row with the expected "riga" text.